Building the project produces a batch of compiler warnings about variables that are declared and never used. They come from the exception handlers that wrap the service calls. The noise hides warnings that matter and gets in the way of a warning-free build. The wanted outcome is a clean build with every handler working exactly as it does today.

Several methods in the KNmActheBD namespace wrap service calls in try blocks. They catch CommunicationException as ex, and in one place TimeoutException as t. None of those handlers reads the variable: the handlers rebuild or retry, and judging by the comment in the later handler, the retry rebuilds the channel and logs in again with stored credentials. The exception object itself is never touched. The C# compiler flags each of these as a declared-but-unused variable. The fix is to drop the variable name and keep only the exception type in the catch clause. This keeps the catch filtering and the control flow identical.

I prefer this over discarding the name some other way or suppressing the warning with a pragma. Dropping the name is the idiomatic form, and suppression would also hide any real unused locals later. Before editing, I check that no handler body refers to ex or t. If any does, it keeps its variable. No other file needs to change. A test only needs to confirm that the build no longer reports these warnings and that the retry paths still trigger on the same exception types.